The present box list has two display problems. Paging processes every remaining present after the page's first row, not just that page's rows. Also, once a row without a cached sprite hides its icon, later rows that do have a sprite stay iconless. Each page should handle only its own rows, and every row with a cached sprite should show its icon.

The loop that builds receiveDataList starts at firstIndex and runs to the end of presentList. The display loop after it stops once DISPLAY_LIMIT rows are built, but every later entry on the following pages still gets read and collected for nothing. I plan to bound the loop condition by firstIndex + DISPLAY_LIMIT as well as presentList.Count. The Count check stays, so the last partial page still works. I'm keeping the display loop's own limit as a second guard rather than removing it.

In the icon setter, the else branch nulls target.sprite and deactivates target.gameObject. The success branch only assigns the sprite and adjusts its size, so an icon that was switched off stays off. Rows are cloned from a template, so one missing sprite probably hides icons on following rows too. I'll activate the object at the start of the success branch, because that is the one place the sprite is known to exist. A test should check that a page builds no more than DISPLAY_LIMIT entries, that a short last page is handled, and that a missing-sprite row followed by a cached-sprite row shows the second icon.